The UUID lookup box in Studio only finds file content when the full UUID is typed exactly. If someone types the first part of a UUID, they get nothing back, even though a matching item exists. The search should fall back to a prefix match and open the first file content whose UUID begins with the entered text. Also, the "no active sessions" message should be shown in the italic style.

At the moment the handler first tries an exact match with Repository.TryGetFileContentByUuid and redirects if it succeeds. The fallback then calls GetFileContentList with FileContentFilter.Uuid and puts param in a later argument slot, leaving the one before it null. That repeats the exact-UUID search, so partial input never matches. I want the fallback to use a starts-with filter, FileContentFilter.UuidStartsWith, and to pass param in the slot that this filter probably reads. The positional arguments need to be checked against GetFileContentList's signature and against the filter enum, which may still need the new member and repository support. The limit of 1 stays, so the first match is the one we redirect to. I'm also initializing the out variable with default(FileContent) rather than null. That keeps it valid whether FileContent is a class or a struct.

Separately, the empty-sessions label changes from IceNetStyleClass.NoItemText to IceNetStyleClass.Italic. I still need to confirm that Italic exists in that enum. A test should cover three cases: an exact UUID redirects, a unique prefix redirects to the matching item, and a prefix with no match falls through.